When an equipment transaction photo is copied into other database groups, the copy loses every column whose name starts with "id". That drops the primary key as intended, but it also drops foreign keys such as IdEquipmentTransaction, IdFileLocation, IdUser and IdDevice. The replicated photo records end up detached from their transaction, file location, user and device. The copies should carry every column except the photo's own primary key. Also, when group 0 has no matching record, nothing should be built or queued for it.

Both `Clone<T>()` and `Clone(esEntity)` walk `GetCurrentListOfColumns()` and skip any column whose lowercased name starts with "id". For this entity that rule catches the primary key `IdEquipmentTransactionPhoto` and also every foreign key. A freshly built copy therefore has no links to its parent rows. When the copy goes onto a record already loaded in another group, that record's foreign keys are never refreshed. The prefix check is too broad: the only column that must not be copied is the primary key.

I could list the foreign keys to keep, or test only for the exact name "id". Both are brittle. The rule I want is "skip the primary key and nothing else", so I compare each column name to `EquipmentTransactionPhotoMetadata.ColumnNames.IdEquipmentTransactionPhoto` with `StringComparison.OrdinalIgnoreCase`. That keeps the case-insensitivity the old check had. I use the same test in both Clone overloads, and the comments that talk about "id columns" need to say "key" instead. The path that builds a new entity still sets `IdEquipmentTransactionPhoto` explicitly afterwards and turns off `IsAutoIncrement`, so the primary key is still carried through that route.

There is a second problem in the save loop. The current condition is `recordExists == false && dataBaseGroupNumber != 0`. If group 0 has no existing record, the code skips building a copy but then falls through. It still runs `this.Clone(otherGroupEntity)` onto the empty entity left by the failed `LoadByPrimaryKey` and adds it to `tableGroups`. Because that entity never received a primary key, it would probably be saved as a stray row. I split the condition so that a missing record in group 0 skips to the next group with `continue`. This assumes the surrounding block is a loop over groups, which I should confirm before relying on it. Other groups keep their current behaviour: a missing record gets a new copy, and an existing one gets the current values written over it. With the narrower filter, that overwrite now also refreshes foreign keys on existing records, which is what we want.

Tests should cover three things. First, `Clone<EquipmentTransactionPhoto>()` carries IdEquipmentTransaction, IdFileLocation, IdUser and IdDevice but not IdEquipmentTransactionPhoto. Second, `Clone(esEntity)` leaves the target's own primary key alone while overwriting its foreign keys. Third, when group 0 lacks the record, nothing for that group lands in `tableGroups`, while a missing record in a non-zero group is still created with the source's primary key.